Loading a saved game loses or breaks several pieces of state. The second carne container (the last container entry) is never saved, so its stock and lock state are lost between sessions. If the custom burger slots were saved empty, loading them fails and the game may not start. After a load, the custom recipes no longer count as discovered, even though a fresh start always treats them as discovered. Saving and then loading should give back exactly what the player had: every container, empty custom slots staying empty, and custom recipes still discovered.

Inventario keeps a flat contenedores list. Entries 0 to 13 are the ingredients in index order. Entries 14 and 15 are a second pan and a second carne container, each starting at 70. Guardar writes "CanN" for the lock flag and "CN" for the quantity, and Cargar reads them back, one explicit line per entry, but only up to 14. So entry 15 is never written. On load it keeps whatever the in-memory list had, which after a restart is the fresh value and not the player's. The fix is to extend both runs to 15, adding "Can15" and "C15" next to the others. I thought about turning the whole thing into a loop, but the rest of Guardar and Cargar is written out key by key. A loop would be a bigger rewrite for no gain in this fix. The doc comment on contenedores also needs to say that 0 to 15 are covered.

The second problem is in how custom burgers come back. Saved slots are integer ingredient indices, and mapa is the only thing that turns them back into TipoIngrediente. mapa is filled only for 0 to 13. An empty custom slot is saved as -1, which is what NuevasCaseras leaves, so the lookup returns null. Whatever reads indice or the sprite from that ingredient probably throws, and the load stops partway. I could special-case -1 everywhere a saved index is read. It is simpler to give -1 an entry in mapa pointing at nulo, the existing empty ingredient. Then every reader goes through the same lookup and gets a real object. The entry goes right after the loop that fills 0 to 13, so it is added exactly as often as the others and never twice. The comment on mapa should say that -1 maps to nulo.

Third, Awake marks the three custom recipes, listaRecetas 30 to 32, as always discovered. Near its end, Cargar rebuilds those recipes with new Receta objects. This is after the "A" keys have been applied, so the discovered flags on the rebuilt ones are probably whatever the constructor leaves, not 1. Saving those three flags would be pointless because they are never meant to be anything but discovered. So after the rebuild I set descubierta back to 1 on all three, with a short comment saying why.

One edge case needs thought. A save made before this fix has no "Can15" or "C15" key. PlayerPrefs.GetInt returns its default of 0 for a missing key. So loading such a save sets container 15's quantity to 0 rather than 70, and its lock flag becomes whatever ConvierteABool gives for 0. That needs a look against how the menu treats a low carne stock. The same kind of gap does not apply to -1 slots, since the new mapping covers them in both old and new saves.

Nothing else in this file has to change for these three fixes. The Tienda side, which builds custom recipes and saves their indices, needs a check that it only ever writes -1 or a valid 0 to 13 index. Any other value would still miss mapa.

Tests should pin the round trip of container 15. After a save and a return to the menu with prefs kept, contenedores[15].cantidad must equal what was saved. A test should also start a game whose custom slots are all saved as -1, as NuevasCaseras leaves them, and check that it gets through loading without errors. In that test the missions list should be fully built and the empty custom slot's sprite should stay disabled. Finally, after Cargar, listaRecetas 30 to 32 should all report discovered.